Several of the random-pick actions freeze the game when their pool is too small for their "don't repeat" rules. A level whose foods are all one colour, with colour repeats forbidden, never finishes loading. A shelf with one child stalls the random-child and last-random picks. A menu with only two icons in view stalls the random animation starter. Each of these should finish its pick every time. A colour repeat should be allowed once no other colour remains. A lone child should be picked again. Two icons should take turns. Real levels do have pools this small.

The actions each pick at random and then reject a pick that breaks a no-repeat rule. For RZ_FoodsLoad with noRepeatColor set, the rule is a second food of the same colour tag. For RZ_GetRandomChild with noRepeat and for RandomWithLastRandom, it is the child chosen last time. RZ_START_GetRandomAnim probably works the same way over its icons. If rejection means drawing again until something passes, then a pool that cannot pass never ends. With two yellow foods and NamesCount of 2, the second draw can only be yellow. With one child, the only child is always the last one. In every case the frame never returns, so the FSM never leaves its state.

I don't want to drop the constraints, because with a varied pool they are the whole point. The fix is to relax each rule only when nothing else can satisfy it. For foods, a colour may repeat once every remaining candidate shares a colour already drawn, so both BANANA and APPLE_YELLOW still end up under the table. For the child pickers, a pool of one returns that child. For the icon picker, the candidates are the icons actually in view. The menu's trailing Back and Next entries are not icons. With two icons left, the rule should just make them alternate. The other way to stop the freeze is a retry cap, but a cap still hides the problem and picks at random when it runs out. Filtering the candidates before drawing keeps every pick well defined. I still need to check how each action builds its candidate list before I commit to one shape for all four.

Edge cases matter. A pool of one must still return its one child on the next entry without looping. Two candidates must alternate exactly, not just usually. The menu test sets up a camera with MainCamera(), because "in view" depends on it. The map test in the game suite, where VV_StartRandomAnimation keeps restarting the clips of two levels every half second, probably goes through the same picking path. That means it benefits from the same fix, and it needs no separate logic.

Tests should guard against the hang itself. I run the frames on a task with a ten-second wait, so a regression fails instead of freezing the suite. For foods, I build a names parent with two foods tagged Yellow through ThreeLevels and SexTagger. The FSM should reach Loaded, and the table should hold exactly the two foods. For the lone child and the two icons, I run eight frames with one-frame waits and transitions back into the same state. Both stored results should be the fruit, and each recorded icon should differ from the one before it.

Nothing in the existing tests should need to change. The earlier test with five distinct colours and varying recent picks should keep passing, since a varied pool is unaffected.